The project doesn't build. PrgGMapCMD, the global-map command handler, is declared as a full class in several files, so the compiler sees duplicate definitions. Its message calls also go through many different MSG helper names, and most of these are probably not real. I want the handler to compile as one class, with every message going through the helpers MSG actually provides. Commands must keep printing the same keys, targets and colours, and return the same results.

Each file that handles part of the command set declares "public class PrgGMapCMD" in IFSCL.Programs, which makes the type a duplicate definition. Marking every declaration partial fixes this and keeps the one type name callers use. Renaming each piece into its own class would also work, but every call site would then have to change. The message calls have drifted a lot. In this file I see GetMsg, AffNotice and AffWarning. Elsewhere there are GetTerm, GetPhrase, GetLine, Get, Translate, AffWord, AffKey, Aff2, AffOnTarget, AffLocalized and AffRaw. I'll check MSG, but probably only GetWord, GetSentence, Aff and AffMultiple exist.

I map each lookup to GetWord or GetSentence, and each display call to Aff or AffMultiple. The arguments stay as they are: key string, osTarget or Pupitre.GetCurrentlyUsedOS(), and the MSGcolor. Every return value stays the same. I'm also dropping using directives such as IFSCL.Core, IFSCL.SauvegardeSystem and IFSCL.XanaAndChar, since they are probably unused or don't resolve. The other partial files need the same treatment. The main check is a clean compile. Beyond that, a test should confirm that the elevator, VirtualCom and QuickScene branches still return true and print in blue, green and yellow on their targets.